Tests that exercise editor actions which open a standard file dialog have no way to get past that dialog. The modal helper can only close a dialog with a preset DialogResult, so a test cannot pick a file. We need tests to be able to type a path into the file dialog and confirm it the way a user would, so that file-opening flows can be covered without anyone at the keyboard.

Right now the Answer helper starts a Timer with a 100 ms interval. On each tick it loops over Application.OpenForms, and at the first modal form it stops the timer, runs the optional prepare callback, and sets form.DialogResult to the given result. The polling is useful. What limits it is that the only thing it can do at the end is set a DialogResult. A file dialog needs something else: the test has to put a path into the editable combo box and press the Open button, and the dialog then closes on its own.

I plan to move the polling into a private Respond method that takes an Action<Form>, with Answer built on top of it. That keeps Answer behaving as it does now: prepare runs first, then DialogResult is set. I'll add OpenFile, which uses LINQ to find the ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and calls PerformClick on the button whose text is "Open". Both lookups use First, so if the dialog doesn't have those controls the test fails loudly, which I want. The lookup for the modal form also switches to Cast/FirstOrDefault. That needs a System.Linq import. The existing Answer callers should probably be rerun, and a test should check that an action which opens a file dialog actually receives the typed path.